ExecFill and ExecAddU in SqlHelper both use one static connection that every caller shares. When two calls overlap, for example from different threads or requests, ExecAddU's Open can fail because the connection is already open, and the caller silently gets 0. Each static call should work on its own independently of other calls, so concurrent use is reliable and a write is not dropped without notice.

Today the static SqlHelper.connection, built from ConnectionStrings["conn"], is passed straight to GetCommand in both ExecFill and ExecAddU. ExecFill relies on SqlDataAdapter.Fill opening and closing it. ExecAddU calls connection.Open() inside a try, and the comment notes that Open throws if the shared connection is already open, which the catch turns into 0. So any overlap between calls, including a Fill that is still running, makes an insert or update fail and report 0 rows. Sharing one SqlConnection object across calls is the cause.

I could add locking around the static connection, but that serializes all database access and still leaves one mutable object shared. Instead I keep the static field only as the holder of the connection string and create a new SqlConnection per call from its ConnectionString, so pooling does the reuse. The summary comment on the field has to say this. The instance methods still read AppSettings["ConnStr"] and are unaffected. These per-call connections are not wrapped in using, so disposal probably depends on what ExecAddU's finally block does, and that still needs a look. A test should run ExecAddU concurrently with itself and with ExecFill and check that no call returns 0 because Open failed.